The chosen-color swatch in MEColorManager leaks memory. Every GUI pass allocates a fresh 1x1 texture that is never freed, so memory keeps growing while the color UI is on screen. The swatch should look and behave the same but stop accumulating textures.

OnGuiShowChosenColor builds a new Texture2D(1, 1) as a local on every call. It sets one pixel to m_resultingColor, applies it, and draws it. OnGUI-style methods can run several times per frame. Unity textures are native objects that the garbage collector does not release just because the managed reference drops. So each call leaves another texture behind. The fix is to keep one texture as a field, create it lazily when it is null, and update only its pixel each call.

I keep the SetPixel and Apply calls on every pass rather than caching the last color. m_resultingColor can change between calls, and a one-pixel Apply is cheap. Lazy creation inside the GUI call, instead of creating in Awake, also covers the case where the texture has been destroyed and reads as null. The component now owns the texture, so it needs an OnDestroy that destroys it if it exists.

A test should draw the swatch repeatedly and confirm that the Texture2D count stays flat. It should also confirm that the drawn color follows changes to m_resultingColor.